The save-string loading code in this chart class is full of casts that do nothing: hex colour literals wrapped in `(int)`, a `(System.String)` around a tokenizer result that is already a string, and `(long) (10000L)` on every tick-to-millisecond conversion in the draw-object loaders. This noise makes an already long, repetitive parser harder to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: saved colour slot numbers must resolve to the same colours, and every restored drawing must land at the same timestamps.

The class keeps a `defaultColors` array whose slot order matters, because save strings can refer to a colour by its index. Each entry is built as `new net.awt.Color((int) (0x...))`. All the hex literals in that array are below 0x80000000, so C# already types them as `int`. The `(int)` wrapper adds nothing and does not change which `Color` constructor is chosen. Dropping it leaves the nineteen entries, their values and their order exactly as they are. That is the one thing I have to get right in that line, since reordering or mistyping a value would silently change how saved indexes are read back.

The colour-list parser reads tokens in a loop and casts `st.NextToken()` to `System.String` before calling `Substring(2)` and converting from base 16. Elsewhere in the same file the tokenizer's result goes straight into `System.Int32.Parse` and `.Equals("1")`, so `NextToken` probably already returns a string. The cast is then a no-op. I still need to confirm the tokenizer's return type before I remove it. If it returned `object`, the cast would be load-bearing and this line would not compile without it.

The bulk of the noise is in the draw-object loaders: Trendline, Pitchfork, RaffChannels, StandardErrorChannel, TironeLevels, QuadrantLines, SpeedLines, GannFan, Oval, Rectangle, Triangle, TextMarker, BuySellMarker and UpDownMarker, plus the start, end and early points of the type-4 block and the date list. Each converts a parsed `DateTime` into the milliseconds `Datum` expects with `date.Value.Ticks / (long) (10000L)`. `Ticks` is a `long` and `10000L` is already a `long` literal, so the cast is redundant. The expression stays long integer division with the same truncation. The existing comment about dividing ticks by 10000 still describes the code correctly, so it stays.

I considered pulling the conversion into a small helper, since the same expression appears dozens of times. That would be a larger refactor, though. It changes the shape of every constructor call and is harder to check line by line against behaviour. For this pass I only strip casts, so each edited line keeps its meaning and can be verified at a glance. A shared helper can come later if it is still wanted.

On edge cases: in the date-list loader, `dates.Add(d.Value.Ticks / 10000L)` still boxes a `long` into the `ArrayList`. Any code that later unboxes those entries as `long` keeps working; that reader still needs a look to be sure. Null dates from `ParseDate` still throw at `.Value` exactly as before, because I am not touching that path. The Pitchfork loader's quirk of indexing `defaultColors` with an `Int32.Parse` result is also unchanged. I am not trying to fix parsing behaviour here, only readability. Nothing outside this file needs to change, because no signature or public value is altered.

A test should load a representative save string for each draw-object type and assert that the resulting `Datum` times equal the input dates' ticks divided by 10000. It should also assert that colour indexes 0 through 18 resolve to the same RGB values as today, including the duplicated black at slots 0 and 16 and red at slots 8 and 17. Finally, it should check that a colour list of "0x"-prefixed hex tokens parses to the expected colours.